The flow-query command on a bill currently fails: opening the process-instance view throws NotImplementedException, and loading its activity data does the same. Users should be able to open it from a bill and see that bill's process instances. When they focus one, they should see its activity instances and the work items that belong to those activities, all read from the data file. Without this, workflow progress on a bill cannot be inspected at all.

Right now ShowActivityInstForm and LoadActivityInstData both just throw, so the BillFlowQuery command has nothing to open. The form also has no public constructor that calls InitializeComponent; the only constructor in the file is the static one that runs Interface_Command_MC.Startup. I'm adding a public parameterless constructor that calls InitializeComponent, placed just before the static constructor. In ShowActivityInstForm I create the form and keep the sender as oneRecordForm. I bind bindingSourceProcessInst to the ProcessInst rows whose BillNo equals the sender's BillNo, read through JalletixApplicationServer.GetTable with a row filter. Then I show the form owned by the sender. I do it the same way in the flow-definition and work-plan forms, so the data-file access stays uniform instead of each form building its own query.

LoadActivityInstData reads the current DataRowView on the process binding source. If nothing is focused it uses a null id, which matches no rows. I filter ActivityInst by ProcessInstId and collect the ActivityInstId values. WorkItem rows are then kept only if their ActivityInstId is in that set. I compare with Equals and Contains rather than strings, which keeps the typed column values intact. What still needs a look is whether LoadActivityInstData actually re-runs when focus moves, since the test moves the current cell. The test should open bill B001, expect PI01 and PI02, focus the second process, and then see AI03/AI04 and W03/W04.